The loops that register sensors and set their broker routes name the attribute loop variable differently in each file: item2, calcCount, tmpState, set, p2, enumeratedList, af, entry, dict, d. These names say nothing, and entry even clashes with a name used for the outer loop elsewhere. The same loop should read the same everywhere so that reviewers can compare files at a glance.

Each of these loops registers the sensor with broker.RegisterItem and then walks the item's Attributes. For each pair it calls SetRoute with the key and then Value[2], Value[0] and Value[1], in that order. The behaviour is fine. The trouble is the loop variable, whose name differs from file to file and is sometimes misleading. In this file it is item2, which reads like a second item rather than one of the sensor's attributes. I'll rename it to attribute here and in the sibling files, so the one pattern reads the same way everywhere.

This is a rename only. The index order, the RegisterItem-before-SetRoute order and the existing comment stay as they are. That comment still holds: arrays shorter than three elements throw IndexOutOfRangeException, and entries built with new string[3] pass nulls. I'm not going to touch any of that here. No new test is needed. The existing route setup should produce the same routes, in the same argument order, as before. I still need to check that attribute doesn't shadow any other local in these methods.